The cloud-connection discovery code still refers to the table entity type by its old name, BralenixTableEntity. The type is now called BradminTableEntity, so this code has to use the current name to stay consistent with the rest of the project and keep compiling.

In this file the entity type appears in two places. One is a parameter of the method that takes azureSetting, baseTime, progressData and oldAzureDevice. The other is the private static helper IsOnlineCloudConnection. That helper decides a device is online when entity.Timestamp has a value and the floored minutes between baseTime and that timestamp are strictly less than connectionErrorDuration. Nothing about that logic needs to change. Only the declared type needs to become BradminTableEntity.

I'll swap the type name in both signatures and leave the bodies alone. The type is probably already renamed elsewhere, so I still need to check that it exposes the same Timestamp property and that callers pass the renamed entity. Adding an alias or adapter would just keep the stale name around. A test should pin down that the online check behaves the same: a missing timestamp means offline, and an elapsed time equal to the duration also counts as offline.